The permissions-per-module business class can only list what a module holds. The screen that ties permissions to modules cannot attach a permission to a module or detach one. Without that, new permissions never reach profiles. The business layer needs to support both.

The class under Ixmezo.Negocio.Sistema for permissions per module currently offers only queries. Each one calls the matching method in Ixmezo.Datos.Async.Sistema.PermisosPorModulo and rethrows any failure as a NegocioException carrying the original message. The edit form for permissions per module, with its combo of modules and its grid of permissions not yet linked, needs an add and a remove behind its buttons. Otherwise a permission can never join a module, and the per-profile grants built on top of it have nothing to choose from.

I'll add Agregar taking a permisoId and moduloId, building a Permiso_Modulo entity for the data layer. I'll add Eliminar taking the link's own id. Both keep the existing try/catch-to-NegocioException pattern so the form handles errors the same way it does for queries. I'm assuming the data layer already exposes Agregar and Eliminar with those shapes, and that still needs a check. The UI test that adds compras_factura_agregar to module 4 should show that the link is created without an error dialog.